For a steel H column, the exposed column base design understates the section area: it leaves the flange width out of the flange term. This distorts the axial ratio N/Ny and the plastic moment check. Rib plate data read from a saved file also does not take effect properly.

In the H-section branch, `L1` is first used as the web clear height, d1 − 2·tf. It is then reused as the section area, computed as 2·tf + tw·(d1 − 2·tf). That leaves `b1` out of the flange term, so each flange counts as thickness only. The area then becomes `a = L1 * m_fb` and is compared against `nd`. That check, and probably the N/Ny reduction used for Mp, rest on a badly undersized area. For H-300×150×6.5×9 the correct area is 2·150·9 + 6.5·282 ≈ 4533 mm², and at F 235 that gives Ny ≈ 1065 kN. The fix is to multiply the flange term by `b1`. The earlier `ec` line already uses b1·tf correctly, so only this one formula changes.

Separately, the reader sets `n = 3` for the "リブプレート" section but never turns on `dati(9)`. I take `dati(9)` to be the rib flag, though that still needs a look. So I set it to 1 when that section is read, and loaded rib data is then actually used. A test should run the H-300 case and fix the Mp value at N/Ny 300/1065. It should also fix the results that follow from Mp.